When the inmate-procedure screen loads a tramite with no current stage, it crashes with a null reference. This happens, for example, with a newly registered procedure or with one whose stage lookup comes back empty. Every stage-based block that enables or disables controls dereferences the current stage without checking it. The form should open normally in that case. The stage-specific blocks should simply not apply, and whatever state the earlier code set should remain. Behaviour for procedures that do have a current stage must not change, including the rule that later matching blocks override earlier ones.

The form's setup code walks through a sequence of if-blocks. Each one compares m_etapaActual.IdEtapa against a stage id read from Globales.ParametroMaestro, such as ID_ETAPA_ASOC_BENEF, ID_ETAPA_EVALUACION, ID_ETAPA_AUTIMPRESION, ID_ETAPA_FIRMA_INM and ID_ETAPA_IMPRESION. Some of them also check m_etapaActual.Estado for "I" or "F". Each block then toggles groups and buttons: grupoDocumento, grupoCCM, ctlActualizarDatos, cmdDatosCE, and the userTramite1 controls. The comment above them says they run in order and the last matching block wins. There are two more uses of the stage further down. One is inside the Condicion == "1" date check, where the evaluation-started stage calls ActivarControlesporEstadoCCM(false). The other is the compound test that starts with tramiteInmPruebita.EstadoActual == "P".

The failure comes from m_etapaActual being null. Every one of these conditions touches IdEtapa first, so the first block throws before any later block gets a chance to run. The form then either fails to open or ends up half-configured. I can't tell from this method alone exactly when the field is null. Probably it happens when the procedure has no stage record yet or the lookup returns nothing. That still needs a look at wherever the field is assigned.

One option is a single early return, or a wrapper around the whole run of blocks. I don't want either. The blocks sit among unrelated code, such as the date-notification handling that clears ctlFechaNotif, and that code has to keep running whatever the stage is. A wrapper would also re-indent a long, order-sensitive section and make it easy to move a block by mistake. Another option is substituting a dummy stage object, but that could accidentally match a real stage id and hide the missing data. So I'll put m_etapaActual != null at the front of each condition that dereferences it. C# && short-circuits, so a null stage makes each block false and skips it. Every other path evaluates exactly as it does now. In the EstadoActual == "P" condition, the null check goes after the state comparison and before the first dereference, which keeps the existing order of evaluation.

Edge cases: inside the matched blocks, nested checks such as m_etapaActual.Estado == "F" in the FIRMA_INM block only run once the outer guard has passed, so they need nothing extra. With a null stage, no stage block fires. The controls keep whatever state the earlier part of the method gave them, and that may be enabled or disabled depending on that code. It's worth confirming that this default is acceptable rather than exposing actions that shouldn't be available. Convert.ToInt32 on the parameter values is unchanged. A missing parameter would still fail as it does today, and that's a separate issue.

Nothing else in this method needs to change for the fix. Other methods in the form may also dereference m_etapaActual, for example ValidarCERAP or the event handlers. I should search for other uses and decide whether they can be reached with a null stage.

A test should load the form with a procedure whose current stage is null and check that no exception is raised and that the non-stage logic, like the notification date field, still runs. Regression tests should cover one procedure per stage and state combination: association started and finished, evaluation started and finished, print authorization, signature and print. Each should confirm that the same controls end up enabled as before. The "P" state with evaluation started should be included too, so the code after the null check in that compound condition is still exercised.